A user who holds full rights through their permission set, but whose person record is not of type "I", is not treated as internal when their profile loads. They get flagged as external even though they should count as internal. The internal/external flags should reflect the user's granted rights so that access and behaviour keyed on them are correct.

The loader calls person.LoadById(PerId) and then sets IsInternal to true when PerType is "I" or AllAllowed is true. It then sets IsExternal from !IsInternal && !IsSystemAdmin. AllAllowed reads _rightsAllowed, but _rightsAllowed and _rightsDenied are only filled further down, from the PermissionRight query by UsrId. The comment beside the assignment already says those lists are still null at that point, so the AllAllowed term is always false. As a result, a non-"I" person with all rights gets IsInternal false and, unless they are the system admin, IsExternal true.

The simplest fix is to move both flag assignments to just after the two rights lists are populated. The person object is still in scope there. IsSystemAdmin presumably depends only on UsrId, so it is unaffected by the move, though that needs a quick check. I would not make AllAllowed load the rights lazily, since that adds hidden database work inside a getter. I should also check that nothing between the old and new positions reads IsInternal or IsExternal. A test should load a user whose PerType is not "I" but who has all rights, and assert IsInternal is true and IsExternal is false.